The main menu bar has a Home button, but the menu controller doesn't manage it. When the menu is locked, for example during a scene transition, the other menu buttons and the player info panel stop responding, yet Home can still be pressed. It also doesn't show as active while the player is on the home screen. Home should lock and unlock together with the rest of the menu. It should appear on, and so not be pressable, when the current scene is the home view.

Today MainFunction finds one UGUIMenuButton per MenuId under menuList by the "btn" prefix naming. LockMenuBtn calls SetLock on each of those buttons and on the player info panel's ClickableObj. The "btnHome" child under menuList is never referenced, so LockMenuBtn never locks it and the scene-change code never updates its state. I'll fetch it as a BackHomeBtn and keep it in a field, separate from the menuButtons array. That keeps Home out of the MenuId/MenuSceneNames mapping and out of BtnChange. The button probably loads HomeView on its own, so it doesn't need the menu's scene routing. I'm giving it an empty onClick delegate so nothing in MainFunction reacts to the press. I still need to check that BackHomeBtn doesn't require a non-null onClick.

During scene setup, after LockMenuBtn(false), I'll set btnHome.IsOn from whether sceneName equals CommonDef.SceneNameHomeView. My understanding is that "on" blocks pressing, so Home can't reload the screen the player is already on; I should confirm that BackHomeBtn behaves this way. LockMenuBtn will also call btnHome.SetLock(isLock), so Home follows every lock and unlock. A test should check that Home is unresponsive while locked and usable again after unlock. It should also check that IsOn is true only in HomeView and turns off after moving to another scene.